The scanner and frame parser decide whether a network uses privacy with a bare `1 << 4` test on the capability field. Other code repeats unexplained literals for units, RSSI and element IDs. The shared IE field meanings should live in one named place so the sites cannot drift apart.

In this file, the BSS-list path builds a ScanNetwork and guesses its SecurityMode from bssNetwork.Capabilities. It tests `(1 << 4)` and picks Wep when that bit is set, otherwise Open. The comment explains the bit, but the frame parser elsewhere repeats the same literal for capabilityInformation. That parser also tests HE Operation bits through variables named rx4096, rx8192 and rxPART, names that are probably misleading. I am giving the IE bits shared named masks in IeFields, and this site should use the same IeFields.CapabilityPrivacyMask as the parser. If the two paths both used the mask, they could not disagree about which bit means Privacy.

I am not adding a local constant here, because that would bring back the duplication I am trying to remove. The behaviour must stay exactly the same: the mask has to equal bit 4. A test should feed capabilities with only bit 4 set, expect Wep, and with bit 4 cleared, expect Open, on both the scan path and the frame-parsing path.